The add-in leaks resources. Recreating the task pane leaves the previous pane view and host control alive. Every launch of the viewer or of Explorer also keeps a Process handle open. Over a long SolidWorks session these pile up. Each should be freed once it is no longer needed.

When the task pane setup path runs again after an earlier attempt, it builds a fresh TaskPaneHostControl and overwrites _taskPaneHost. The old control is never disposed, and any _taskPane view still registered with SolidWorks is never deleted. The comment I'll leave covers the two cases: the view was never created, or the host was closed. Before building the new one, I'll call DeleteView on the old _taskPane, null the field, and dispose the old host. DeleteView goes in a try/catch and the error is ignored. The COM view may already be gone, and a failure there shouldn't stop the new pane from being created.

The viewer launch uses Process.Start with UseShellExecute and drops the returned Process, which holds a handle. I'll dispose it right away. I use null-conditional disposal because Process.Start can return null with shell execute, for example when an existing process handles the request. The Explorer calls in the panel code need the same treatment. The nav rebuild there should also dispose the buttons it clears. A test should call the setup path twice and check that the first host is disposed and that a DeleteView exception doesn't escape.